The piecewise mapping code in this slider control, which handles an optional Mid value in both directions, is hard to read. Its two intermediate values are named num and num2, so readers have to work out what they mean. The maintainer wants those locals to have descriptive names so the mapping math can be checked at a glance. Behaviour must not change.

Both mapping methods compute the same two locals when Mid has a value. num is half of the range between base.Minimum and base.Maximum, and num2 is the point halfway between them. The forward method maps cur below Mid onto the lower half of the track and everything else onto the upper half. The inverse method checks value against that halfway point and maps back onto either the Minimum-to-Mid span or the Mid-to-Maximum span. The math is right, but num and num2 say nothing, and every reader has to re-derive them. I will rename them to halfRange and midpoint. I am not pulling the shared computation into a helper, because these are two short local expressions and renaming them in place keeps the change obviously behaviour-neutral.

The arithmetic, comparisons and branch order stay exactly as they are. That includes the redundant Mid.HasValue check in the forward method's condition and the way each midpoint is computed, so I am only changing identifiers. Nothing else in the file should need to change, since these are locals. A round-trip test is still worth pinning down: with Mid set, mapping a value forward and then back should return the original value on both sides of Mid, at Minimum, at Maximum and at Mid itself. That guards against a name being swapped by mistake.